The activity-icon loops in P_Map name their local `Sttep`. That name is meaningless and reads like a typo for "step". It makes the code that hangs money and exp activity icons on stage buttons harder to follow. The local should get a name that says what it holds. Behaviour must not change: the same prefabs, the same positions and the same list contents.

In P_Map there are two loops. One walks StaticPoint.pActivity.Activity_Money and the other walks Activity_Exp. For each entry, the loop creates a prefab under pBtnStage[Act.Value - 1], sets its localPosition to (60, 25, 0) and appends it to S_ActIcon. In both loops the created object sits in a local called `Sttep`, which tells a reader nothing about the object. I am renaming it to `ObjActIcon`. The name describes what the object is, and its suffix matches the S_ActIcon list it goes into. The local is scoped to each loop body, so the rename touches only those three statements per loop and nothing outside them.

Some other classes are getting the same kind of cleanup. Scroll_Hero gets type-hinted names like `fScale` and `iGap`, and ObjData gets `iMonsterID`, so this fits that pattern. I am deliberately not changing the indexing. The comment already notes that a value of 0 or one above 50 is out of range, and this refactor is about naming only. Because the code compiles to the same thing, there is no new behaviour to test. A quick check that the map still shows both icon types on the right stage buttons is enough.